Generating the report section that lists origin–destination routes with no demand can crash with a null reference when a zone OD entry is missing. The report should still render in that case, leaving the origin and destination cells blank rather than failing outright.

Right now, for each row in the "route with no demand" table group, the code builds two centred paragraphs. Their text comes straight from zoneOD.OriginZone.ID and zoneOD.DestinationZone.ID. If zoneOD is null, dereferencing it throws, and the whole report build fails. I want a null zoneOD to give a row with empty origin and destination cells instead. The smallest fix is to use null-conditional access on zoneOD in both Run texts. A null Text on a Run should just render as nothing. I'm not adding a guard that skips the row, because the row has already been added to table.RowGroups[2]. Skipping would leave an empty row or force me to move code around.

The null-conditional only covers zoneOD itself. A null OriginZone or DestinationZone would still throw, so I should check whether those can ever be null and perhaps extend the check there too. I also need to look at how zoneOD is obtained and whether later code in this loop still dereferences it unguarded. A test should generate the report with a null zoneOD entry and confirm it completes with blank origin and destination cells.